When an endorsement task has no approval (visa sign) record yet, one gets created, but the task is never linked to it. The task should point at the newly created visa sign and keep that link, so later logic finds the same approval record and does not create another.

Today PrjEndorseTaskCreateOrUpdateVisaSignAsync handles a missing PrjVisaSign by loading the task's competitors, taking the first by key as executor, and creating a record with today's date and the given visa type. That new record is assigned to PrjVisaSign, but nothing sets PrjEndorseTask.IsnPrjVisaSign. The task's own foreign key stays empty, so a later read of the task probably finds no visa sign and may create a duplicate. The fix is to set PrjEndorseTask.IsnPrjVisaSign from the new record's key right after creation, inside the branch where the department lookup succeeded.

The key has to be read only after the record is created, and I save through DataContext.SaveChangesAsync so the link persists even if the caller doesn't save. I still need to check whether the create helper already saves, so the key is populated. When there are no competitors and the department lookup returns null, nothing is created, so the link stays unset as before. The existing-record branch stays unchanged. A test should create a task without a visa sign and assert the stored task references the created record. A second run should reuse that record rather than create another.